The Drarovex Cloud transport carries the vague name "ApiEc", which says nothing about the service it reaches. Give it a name that says Drarovex Cloud, everywhere it is used. Cloud sign-in should still be applied to cache reads and live requests exactly as it is today.

In this service, two code paths check the provider descriptor's transport before applying DrarovexCloudIdentity to the config. On the cache-read path it is applied only when DrarovexCloudIdentity.IsSignedIn is true. On the live-request path it is applied whenever the transport matches, signed in or not. Both compare against Transport.ApiEc. The Transport enum is now defined with DrarovexCloud as its last member and has no ApiEc, so these comparisons no longer build. They must point at Transport.DrarovexCloud.

This is a rename only. The two paths keep their different sign-in conditions, and the comments that explain the difference stay as they are. AIProviderFactory already routes Transport.DrarovexCloud to DrarovexCloudProvider, and BuiltInDescriptors builds a Drarovex Cloud descriptor. Any other remaining use of ApiEc still needs a search, for example provider JSON files that may spell the transport as a string. A test should check that a DrarovexCloud descriptor gets identity on a live request without sign-in, and on a cache read only when signed in.